The arc linework entity keeps its own copy of everything a straight line already has: start and end coordinates, optional heights, and the four cross slopes. It also has its own endpoint accessors, height-validity check and reversal logic. The two copies can drift apart, and code that works on lines cannot treat an arc as a line with a centre and a direction. Arcs should share that behaviour with straight lines. Saved files must stay byte-for-byte compatible, and helpers that chain straight lines must still leave arcs untouched.

Today `TNFFLineworkArcEntity` derives from `TNFFGuidableLineworkEntity` and declares `X1, Y1, X2, Y2`, nullable `Z1, Z2` and the four cross-slope fields itself. It also implements `HasValidHeight`, the start and end point getters and setters, and the cross-slope getters and setters, where setting a value stores it on the left and its negation on the right. `Assign` copies all of these fields, and the stream methods write and read the two end points before the centre. `Reverse` swaps the end points and heights, swaps `StartLeftCrossSlope` with `EndRightCrossSlope` and `StartRightCrossSlope` with `EndLeftCrossSlope`, then flips `WasClockWise`. All of this is what `TNFFLineworkLineEntity` is meant to own, so the arc is really a line plus `CX, CY, CZ`, `WasClockWise` and `SingleArcEdgePoint`.

I'll make the arc derive from `TNFFLineworkLineEntity` and drop the duplicated fields and overrides. `Assign`, `SaveToStream`, `LoadFromStream` and `Reverse` will call the base and then handle only the centre and flags. The other option would be to pull a shared abstract "two-point" class out of both, but that adds a type without buying anything. An arc truly is a chord with extra data, and inheriting directly lets line-aware code pick arcs up for free.

That only holds if the line's members behave exactly as the arc's did, so I still need to check the line class. `SaveToStream` must write the guidable header followed by start then end XYZ and nothing else before the centre. If the line also writes cross slopes or any other field, the arc's on-disk layout changes and old files stop loading. `LoadFromStream` must mirror that. `Reverse` must do the same diagonal cross-slope swap, `HasValidHeight` must honour `ControlFlag_NullHeightAllowed`, and `Assign` must copy the cross slopes. The line's constructor must be reachable from a subclass. It probably sets the line element type, and the arc's constructor then overwrites that with `kNFFLineWorkArcElement`, which is the order I want. `DumpToText` and the overrides I keep need a quick look too, since they may now reach inherited members. The static `Create` has to be marked `new`, because the base now has one with the same signature and the arc must return an arc.

The main ripple effect is that every `is TNFFLineworkLineEntity` or `OfType<TNFFLineworkLineEntity>()` now also matches arcs. `NFFConvertLinesToPolyLines` is the obvious case. It would chain arcs into polylines as if they were straight segments, and it would also drop them from the pass-through set. So that helper has to select lines by `ElementType == kNFFLineWorkLineElement` and pass through everything else with `Except(Lines)`. I should search the rest of the project for similar type tests and decide for each whether arcs belong there.

Edge cases to keep in mind: `LoadFromStream` still defaults a missing centre height to 0.0 via `CZ`, and that must stay as it is. Arcs with null end heights must still round-trip as null.

For tests, a save/load round trip through a real file should show that arc entities come back with identical dump text: end points, heights, centre and both flags. Reversing an arc twice should restore it, and a single reverse should swap the cross slopes diagonally. The line-to-polyline conversion should be checked on a mixed list: lines get chained, and arcs come through unchanged and are not merged into a chain.